Loading the filter table fails when the method runs more than once, because the table already has its column. Also, when the filter source is empty, the table gets no primary key, so later key lookups break. Loading should work on repeated calls and give a keyed table even when there are no rows.

Right now the method reuses m_FilterTable if it already exists and then unconditionally adds the "m_tablename" column. On a second call the column is already there, and adding a column with the same name throws a duplicate-column error. I'm guarding the add with Columns.Contains so a reused table keeps its existing column, and a fresh table still gets it. I'm checking and skipping rather than clearing or rebuilding the table, because that leaves whatever GetDataTable does with the existing table untouched.

The primary key is currently set only when ARecords > 0. An empty filter table therefore has no key, and anything that later calls Rows.Find on it probably fails. The key depends on the schema, not on the rows, so I'm setting it whenever Columns.Count > 0. ARecords is then unused in the condition. A test should call the load twice without an exception, and it should check that an empty source still yields a primary key on Columns[0].